This file carries a long list of using directives for namespaces it no longer draws on: base classes, helpers, managers, security services, REST and web client models, a progress-bar package and popup animations. They clutter the header and hide what the file really depends on. Only the namespaces it actually uses should stay.

The header imports Actions, Views, Workitems, MauiPopup, Microsoft.Maui.Controls, Microsoft.Maui.Graphics and Microsoft.VisualBasic. It also imports Base, Helpers, Managers, Services.Security, the Rest and MPC.WEB client models, the Core views and work items, Epj.ProgressBar.Maui and MauiPopup.Animations. As I read the body, none of those extra namespaces is referenced. They are probably left over from code that has since moved elsewhere. The same trimming is going on in other files, such as the barcoder rules templates. I remove only the unused directives and leave the rest of the file alone.

One risk is an extension method or a type that resolves silently through one of the dropped namespaces. I will check by building the project rather than by reading alone. The file still needs MauiPopup, even though its Animations sub-namespace goes, so that import stays. There is no behaviour to test. The check is that the project compiles with no new errors or ambiguities and that the pages in this file render as they do today.